The `Create` method in the constructor code, along with a few similar helpers elsewhere, carries needless noise: a redundant cast on a null argument and temporary locals that are assigned and then returned at once. Tidy these so they read cleanly, with behaviour unchanged.

In `ConstructorData.Create`, `docRes.Create` gets an explicit `(Doc.IDocGeneratorContext)null` cast. Then a local `res` is built only to be returned on the next line. The cast only matters if `Create` has an overload whose parameter in that position could also accept null. I still need to check the overloads of `DocCreateResult.Create` before dropping it; otherwise the call turns ambiguous or binds to a different overload. The two checks that throw with the failure text stay as they are, and so does clearing `Body`. So does the `false` flag passed to the `ConstructorData` constructor.

The same "assign to local, return local" pattern shows up in a string builder helper, `GetLemma`, and two `CompareTo` implementations. I'm folding each into a direct return there too. None of these locals is used for anything else, so evaluation order and results don't change. No new test is needed, beyond existing tests still passing and the call to `Create` compiling to the same overload.